The released-buffer test for the frame capture buffer calls the effect setters and checks line sizes and ID after Release. Those members now forward straight to the native layer, so the test should cover only members that still guard against a released buffer.

Right now the test calls Release, then SetSize, then the four effect setters (SetEffectBlur, SetEffectSnow, SetEffectRain, SetEffectFog). It then expects DataLineSize, RGBDataLineSize and PosDataLineSize to read 0 and ID to equal NoRequestID. The wrapper no longer checks nativeFBO for null in those members. The getters and the effect setters hand the pointer to XDL.GR.Native unconditionally, and the doc comments now say so. The old expectations therefore no longer describe the wrapper. Calling these members on a released buffer would hit native code with a null handle. I still need to check how the native side handles that.

So I'll drop the effect setter calls and the four line size and ID assertions, and keep the rest of the test. It still has to show that SetSize is ignored and that Capture returns false after release. Captured and CapturePosition must read false, VerticalFlip true, RGBPtr zero and ColorTextureID 0. CopyColorTexture must return null and BeginPixelProcessingMode must return false.